When several tables are joined into one, the merge can fail or can produce a grid where some cell has no row or column span of its own. Today the non-surviving tables are still removed from the table list, the export list and the table map even when the merge reports failure, so their content silently disappears from the output. A merge that cannot place every cell should be refused, and the original tables should then be kept exactly as they were.

In the grouping loop, mergeTable_Fully(listGroup) is called and its result is ignored. The comment even says the cleanup runs even when it returns false. After the call, every member except listGroup[0] is dropped from listTables, exportList and pMapTable. So a refused merge still throws away the other tables. The fix in the caller is simple: if the merge returns false, continue to the next group and leave everything in place.

That alone is not enough, because mergeTable_Fully may not refuse merges it should. After building mapRows and mapCols from the combined edges, it clears the base table's spans and edge maps and refills them. If any component from any candidate table cannot be mapped to a span of at least one row and one column, the merged grid is broken. By then the base table has already been changed, so returning false at that point would still lose data. I want the check to sit before the clearing step and to change nothing. For each component in each candidate's X5Zq() list, I round its top, bottom, left and right with zyuZ.unit_round. I then look up the first key after the start and after the end with findFirstKeyAfter. I fail if either lookup returns null, or if the end index is not greater than the start index. A small helper keeps the row and column cases the same.

Edge cases: a component whose rounded edges fall into the same grid band, and one whose edge lies past the last key. I still need to check what findFirstKeyAfter does at an exact key match. Tests should cover two things. First, a refused merge leaves every table and its cells intact in all three collections. Second, an ordinary aligned merge still succeeds.